Two directive handlers in the assembler keep running after they have reported a format error. A random-value directive given a malformed operand, or a minimum above its maximum, still goes on to assign the label. Setting an address on a segment that already holds relocatable data still changes the address. After an error, each directive should stop cleanly and change nothing.

In the random directive, when IsMatchingPattern fails, SetFormatError is called but control falls through to MainLabel.Value = Settings.Random.Next(min, max) with min and max possibly unset. Nothing checks min against max either. Random.Next throws ArgumentOutOfRangeException when min exceeds max, so a user typo probably becomes a crash rather than a diagnostic. The segment address handler has the same shape: it reports that the current segment contains relocatable data and then goes on to parse the number and presumably apply it.

The fix is an early return after each SetFormatError. For min > max I add an explicit check that reports a format error and returns, rather than swapping the bounds silently. Equal bounds stay allowed. Tests should pin down three things. A malformed random operand leaves the label untouched. A range with min greater than max gives a format error, not an exception. An address directive on a segment with existing relocatable data leaves the segment's address unchanged.